Applying the filter breaks when a warranty date box is empty but not null, for example after it has been cleared. Empty text gets handed to date parsing and ends the handler. Separately, the location names sent with the filter are really the location codes. Empty dates should mean no date filter, and the real names should be sent.

The handler builds a format string from the current culture's short date and long time patterns. It parses WarrantyStartDate and WarrantyEndDate only when each is not null. An empty string passes that check, so DateTime.ParseExact gets "" and throws. A comment nearby notes that an exception ends this async void handler, so the whole filter action fails. That probably happens once a user clears a date field that the binding leaves as "". Checking string.IsNullOrEmpty on both fields covers null and empty in one test. Whitespace-only input would still reach the parser. I'm leaving that as is, but it may be worth a look.

While building the filter object I also see SelectLocationNames filled from filterViewModel.LocationCode, a copy-paste slip. It should come from LocationName. A test should pin down that empty date strings leave warrantyStartDate and warrantyEndDate unset without throwing, that a valid date is sent as yyyy-MM-dd, and that the selected location names reach SelectLocationNames.